Viewing a single resource log entry by id no longer works now that logs are kept as standalone snapshots without a link to the resource. The query still reads the resource's name, group, physical id, values, amortization settings, condition and additional field values through the resource. Log details should show the resource data as it was recorded when the operation happened, with no dependence on the resource itself.

The handler behind GetResourceLogByIdQueryHandler projects a log into an anonymous shape. It takes the creator's and owner's first names and the quantity from the log itself, but every resource detail comes through x.Resource: Id, Type.Name, Type.Group.Name, UniquePhysicalId, Details, the amortization fields, ValueAmount, and so on. Additional values come from the x.AdditionalValues collection, each mapped to an AdditionalResourceValueDto. Because a log now carries copies of the resource data captured at operation time, with no navigation to the resource, this projection has nothing to read from. It also reports the resource's current state, not the state at the time of the log.

I'll map from the snapshot columns instead: ResourceName, ResourceGroupName, UniquePhysicalId, ResourceDetails, NetBookValue as ValueAmount, AnnualAmortizationRate as AmortizationPercentage, InitialValue as OriginalValueNetAmount, plus AmortizationMethod, TechnicalCondition and WithdrawalReason. I keep the existing output names so the mapping to the response further down probably needs little change. ResourceQuantity now takes the log's own Quantity. Fields that have no snapshot column (ResourceId, Responsibility, LegalBasis, PutIntoInventoryDate, Producer, WarrantyExpirationDate, LastPreventiveMaintenanceNote, the resource's CreatedAt) drop out, so the later construction of the DTO needs a look to stop reading them. Additional values come from the composite column through GetAdditionalResourceFieldValues, and I check AdditionalValuesComposite for null first. I still need to confirm that EF can evaluate that method in the final projection and not try to translate it.

A test should create a log with snapshot values, change or delete the source resource, and check that the details still show the recorded values. It should also cover a null composite, which should give null additional values.